The report forms read the logged-in user's session with Cthuvien.se.Fse_KTRA(), but every form names the result differently. This one calls it psd; others use rse or ttin1. Someone reading the unit-specific branches (checks on ma_dvi, the header's ten_dvi and dchi_dvi, the Excel offsets from ten_db, ten_dbo and ip) has to work out each time that these are the same session object. I want this form to use the same session name as the other report forms, so the code reads alike everywhere. The customer debt report must behave exactly as it does now for every unit.

In this method the session is read once near the top, as se.se_nsd psd = Cthuvien.se.Fse_KTRA(), and then used throughout. It picks the stored procedure from ma_dvi: CPN_BC_CONG_NO_CTIET by default, the _250 and _100 variants, CPN_BC_CONG_NO_CTIET_530_1 for the 53x group, and VTAI_BC_CONG_NO_CTIET for 230. It also drives the rounding adjustments for units 100, 689, the 53x group, 170/171 and 141, and the wording of the header text for 740/741, 760/761, 170/171, 180–182 and 320. It fills ten_dvi and dchi_dvi into the CH header. Finally it parses ten_db, ten_dbo and ip as the Excel image offsets and uses ten_sv as the default image name.

Nothing here is broken. The problem is the name. psd does not match the type se_nsd, and the sibling report forms use rse and ttin1 for the same thing. Those are being renamed to nsd as well, so this form should follow. Using nsd matches the type's own name, and it is what a reader of any of these forms will now expect.

I am doing this as a plain rename of the local variable and nothing more. The branches on ma_dvi invite a tidy-up: the 530/531/533/534/535 comparisons are repeated several times, and a set lookup or a helper would shorten them. I am holding back from that. The groups are not identical. Some include 531 and some don't, some list 532 and some don't, and the one that chooses InputExcel_goc leaves 531 out. Folding them together would risk changing which unit gets which procedure, rounding or export path. That belongs in a separate, deliberately reviewed change, not a naming one. For the same reason I am leaving the comparison strings and their order exactly as they are.

The one real hazard in a rename is a clash. Before renaming, I need to check that nothing else called nsd is in scope in this method or as a field on the form. Otherwise the new local would shadow it or fail to compile. The type se_nsd itself has a member named nsd (another form reads nsd.nsd), but that is a member access, not a conflict with a local. I also have to catch every use, including the ones inside the nested try blocks around the header fields and the Excel export. Any psd missed there would fail to compile rather than silently misbehave, so the compiler confirms the rename is complete. Nothing outside this method should refer to this local, but I will search the file for psd anyway.

Other files change alongside this one. The form that used rse for the bd3_tinh and bd3_doitac switch, including its explanatory comment, moves to nsd. The form that used ttin1 for the 370/HCM restriction and the header company fields does too. A third form renames its header table from ip2 to dt_ch, which matches the dt_ch name this method already uses for its CH table.

Because the logic is unchanged, the test is that the report comes out the same. For a given date range and customer, running it as units that take different paths should produce the same procedure choice, totals, header text and exported workbook as before. Good units to try are 100, 250, 230, one of the 53x group, 760 and a unit that falls through to the default. The Excel offsets parsed from ten_db, ten_dbo and ip, and the image name from ten_sv, should also come through unchanged.